The dictionaries that build the global view of markers are named for the wrong key. The one keyed by Type is called as if it were keyed per marker, and so is the one mapping MethodInfo to MarkedFunction. Anyone reading the aggregation loops is misled into thinking these lookups are indexed by marker name, which makes the deduplication logic harder to follow and review. Rename them so each name says what the dictionary is keyed by and what it holds. Do this consistently in both the reflection-based scanner and the other scanner that uses the same pattern. Behavior should not change.

The method first collects classesPerMarker and, probably, a matching methods-per-marker map. It then builds three dictionaries to merge everything into one global view. globalMarkers is keyed by marker name, which is correct. The other two are named globalViewClassesPerMarker and globalViewMethodsPerMarker, but they are a Dictionary<Type, MarkedClass> and a Dictionary<MethodInfo, MarkedFunction>. They exist so that a type or method appearing under several markers maps to a single MarkedClass or MarkedFunction object. The names say "per marker", which is the opposite of their purpose. The second name also says "methods" when it stores functions.

I'm going with globalViewClassesPerType and globalViewFunctionsPerMethod. These follow the value-per-key pattern the other names already hint at, and they match the MarkedClass and MarkedFunction value types. I considered a narrower change that only drops "Marker". Calling the second one "MethodsPerMethod" would be nonsense, though, so it needs "Functions" as well. I'm not restructuring the loops or pulling out a helper for the repeated ContainsKey-then-Add-or-index pattern. That would turn a pure rename into a logic change, and the aim here is only readability.

Every use has to move together. That means the declarations, the ContainsKey checks, the Add calls and the indexer reads in the class loop. It also covers the method loop, including the branch that creates a MarkedClass for a declaring type with no marker of its own, and the final TraceResult, whose Classes list comes from the per-type dictionary's Values. The other scanner, which works over INamedTypeDefinition and IMethodDefinition, has identically misnamed locals, so I rename them the same way to keep the two implementations parallel. Its surrounding comment mentions globalClassesPerMarker. That is a different variable, keyed per marker, so it keeps its name. The comments about declaring or containing types with no marker of their own still read correctly after the rename, so they stay.

Edge cases are only compile-level. These are locals, so the main thing to check is that nothing else in the method shadows or reuses the new names. The compiler will flag any missed reference. Nothing here is public API or serialized, so callers and output formats are unaffected.

For testing, the existing behavior should be pinned down and stay unchanged. A type marked under two markers should produce one MarkedClass linked to both. A method under two markers should produce one MarkedFunction. A method whose declaring type carries no marker should still get a Class, and that class should appear in TraceResult.Classes. If such tests already exist, they should pass untouched. If not, adding them now guards the deduplication the renamed dictionaries serve.